The market replay client no longer builds against the current shared API. Contracts are now identified by their numeric ID alone, with no pit/electronic flag. Messages and subscription requests no longer carry an `IsPit` value. A few other members have been renamed or reshaped: the `Continuity` value used for daily bars, the writer's `Write` signature, the price-field flags, and the price message interface. Market replay needs to compile and work again against this API so that recording and replaying prices, ticks, histograms and bars keeps working. Stored data and keys should be addressed by subscription type and contract ID.

Right now the replay storage layer keys every writer and reader by a `Key` built from subscription type, contract ID and an `IsPit` boolean. `GetWriter(SubscriptionID)` takes the flag from `subscription.Contract.IsPit`. The price, histogram and tick subscription handlers take it from `request.IsPit`. `IsReplayingTicks` has no contract object, so it infers the flag from `contractID < 0`. The quote written when a subscription starts also sets `Pit` on the `QuoteMsg`. None of these members exist in the updated API, so the file stops compiling at each of those spots.

The cause is that the API has dropped the pit/electronic split. A contract is now just an ID: `ContractID` has a single-argument constructor, and `SubscribeMsg`, `OrderMsg` and contract objects have lost their `IsPit` members. The fix that follows from this is to drop the third component from `Key` and build keys from type and contract ID only. I do not want to keep the field and hard-code `false`. That would keep a dimension in the key that no longer means anything. The `contractID < 0` trick in `IsReplayingTicks` would also outlive the concept it was guessing at.

Once `IsPit` is gone, `Key` needs its own hash. `Equals` compares hash codes, so I'm defining `GetHashCode` as `(ContractID << 8) ^ (int)Type`. `ToString` is used for naming stored data. I keep the trailing `_ele` there so names match what electronic contracts were already stored under, rather than changing the format. I should still check whether any data recorded under a `_pit` name exists anywhere and needs handling, since it will no longer be reachable through a key.

The other breakages in this file are renames or signature changes. `Writer.Write` now takes a second boolean, and both call sites here pass `false`. I need to read what that parameter controls in the writer, to confirm `false` keeps today's behaviour for quotes, ticks and histograms. The daily-bar-from-received-quotes cases compared against `Continuity.Current`. The enum now offers `Continuous` where I need it, and I want to confirm that the set of subscriptions that start tick updates stays the one intended.

Other files in the replay client need the same treatment. The layer builds `ContractID`s and `Key`s from requests and orders, and those drop the flag too. `OrderCreatedMsg` loses `IsPit` and `RefOrderID`. The cancel response loses `SubmissionType`. The downstream filter checks `IPriceResponseMsg` instead of `IPriceMsg`. `PriceFields.Ask` and `Bid` become `AskPrice` and `BidPrice`. Some unused usings come out. The DDE API order table also needs its column formats moved to the new formatter and `ColumnStyle` types so the solution builds as a whole.

For tests, I want to pin down a few things. Two `Key`s with the same type and contract ID compare equal and share a hash, and keys that differ in type are treated as different. `ToString` produces the `Type_symbol_ele` form. `IsReplayingTicks` finds a tick reader opened through `ProcessTickSubscription` for the same contract ID. A price subscription followed by an unsubscribe resolves to the same reader. The initial quote should still carry the last, ask and bid values from the contract's current price.